When a follower tries to keep its distance and step aside, the candidate directions it checks are uneven: left and right are not offset by the same amounts. It is also flagged as dodging even when no fallback spot is found. Candidates should be checked in symmetric pairs, and the dodging flag should be set only when a move is actually issued.

The search loop runs 1 + 2*keepDistanceAngleSteps times and computes rotationAngle as the alternating sign times keepDistanceAngleInterval*i/2. If the interval is a float, that product is fractional, so the candidates go 0, +½, −1, +1½, −2 intervals. The two sides never mirror each other, and half-interval angles appear that were probably never intended. I want each step k to be tried at +k and −k intervals. Using integer division, (i + 1)/2, gives 0, +1, −1, +2, −2 and so on. It keeps the loop count and the sign rule as they are, and the last iteration reaches the full keepDistanceAngleSteps on one side.

follower.IsDodging is set to true before the search even begins. When isPositionFound stays false, nothing is sent, but the follower still reports that it is dodging. I will start it at false and set it to true only inside the branch that queues the MoveTo event. A test should check the order of the candidate angles, and it should check that IsDodging stays false when no position is found.